The Android app has no artwork for the new sticker-decoration feature, where children decorate a picture by picking stickers from a toolbar grouped into headwear, facewear and decoration. Today the app's drawables stop at the existing star images, so the sticker screen cannot show any sticker or toolbar tab. Each sticker needs a normal picture, a greyed-out picture for when it can't be chosen, and a larger picture for placing on the canvas. Each toolbar tab needs an active and an inactive icon. These must be bundled and usable from code so the Android screen matches the design.

The drawable section of the generated resource class currently ends with `yellowstar` at 0x7f13001d, followed by the static constructor that calls `ResourceIdManager.UpdateIdValues()`. Nothing in it refers to stickers or toolbar tabs. Any code that tries to load sticker artwork by resource ID has nothing to point at, so the Android side of the feature cannot render.

The fix is to add the image files to the Android project as drawable resources and let the build regenerate this class. That gives each image a typed constant under `Resource.Drawable`. The new IDs continue from 0x7f13001e, in alphabetical order, after the existing entries. I prefer typed constants to looking images up by name at runtime through `GetIdentifier`. A misspelt constant fails at compile time, while a failed name lookup only shows up as a blank sticker on a device. A shared mapping from sticker type to image name could still use string lookup, and that part probably needs a look. Even then, having the resources compiled in is what matters.

The artwork set follows a pattern I want to keep consistent. Each small sticker, such as `sticker_crown`, `sticker_santa_hat` or `sticker_eyes_mo`, comes with a `_disabled` counterpart. Each also has a `sticker_large_` version for the canvas. The large versions have no disabled variant, which seems right because a sticker already placed is never greyed out. The three toolbar tabs, `toolbar1_headwear`, `toolbar2_facewear` and `toolbar3_decoration`, each get `_active` and `_inactive` images.

The file names need care because they become identifiers. aapt only accepts lowercase letters, digits and underscores, so every file has to be named that way. The spelling "baubale" in `sticker_baubale` and `sticker_baubale2` looks unusual. I'll keep it consistent across the small, disabled and large variants, because any code building names from a sticker key has to match exactly. If I rename it later, every reference has to move with it. I also shouldn't edit this class by hand. It is regenerated on build, so the real source of truth is the image files and their build action.

Other parts have to change alongside this. The PNGs go into the drawable folders, probably at several densities, and are registered in the project as Android resources. The sticker screen's Android renderer or adapter needs to map each sticker to its normal, disabled and large drawables, and each toolbar category to its active and inactive icons. If the app also ships on iOS, the same artwork probably needs adding there. The shared sticker definitions should use the same names on both platforms.

A test should pin down the pairing. For every sticker in the shared catalogue, it should check that the normal, disabled and large drawables all resolve to non-zero IDs. For each of the three toolbar categories, it should check that both the active and inactive icons resolve. That catches a missing or misnamed file, such as a sticker with no disabled image, before it ships as an empty slot in the toolbar.